When the powerups row slides all the way to its right end, or back to its start, the next press on the opposite arrow no longer moves it a full step. After a round trip, a right press should take the row back to its right end, as a normal press does.

In the Scroll update, hitting an end only clears tk2dButton.right_arrow_clicked (at x <= -73) or left_arrow_clicked (at x >= -7.76), swaps the arrow sprites, and at the start also prints a debug line. The right_me and left_me flags are latches that a normal stop probably sets back to true, and they presumably gate whether a new slide can start from a clean state. Because the end-stop path skips that reset, the latch stays in its mid-slide value. The next slide in that direction then starts from a stale state and does not cover a full step. So at each boundary I set the matching latch back to true, alongside clearing the clicked flag. Making the boundary behave like an ordinary stop keeps one rule for "slide finished". Patching the slide-start code to ignore the latch would split that logic in two.

I should still check how the normal stop handles these latches, to confirm that true is the reset value. The existing debug print stays. The test follows a round trip: after the left press moves the row to between 12.8 and 13.3 past its end and re-enables the right arrow, one right press must take x back to -73 or below.